The put halves of the indexed PChannel, PGain and POption properties have placeholder parameter names such as p1 and param0. IntelliSense and named arguments therefore show nothing meaningful. The value parameters should carry descriptive names (channel, gain, option), and these should match across the COM interface, the class and the ActiveX wrapper.

In the interface, set_PChannel, set_PGain and set_POption take a short Index and a value parameter named p1. The class declarations use the same p1, and the AxULTIMASERIALLib wrapper calls it param0. Each setter shares its DispId (0x2e, 0x2f, 0x30) with the matching getter, so the pair forms one indexed property. The placeholder name tells a caller nothing about what the second argument means. I'll rename the parameter to Channel, Gain and Option in the interface and the class, and to lowercase channel, gain and option in the wrapper, following that file's existing convention of lowercase index. The event sink methods DriverError, LimitLine, NewData and Trigger have the same problem with a and b, so I'll rename those parameters too.

Only names change. Types, DispIds, attributes and parameter order all stay the same. COM dispatch is by position, so the binary contract is unaffected. C# callers that already pass these parameters by name (p1, param0, a) would break, so those call sites still need a look. A test should check that each setter still round-trips through its getter, and that reflection reports the new parameter names.